In the settings dialogs, the option tables inside each group box (Diagnostic, Config, Echogram and UI in the main settings form, and the Echogram table in a second form) stretch to fill the whole group box. When a group box is taller than its contents, the rows spread out or sit oddly, so checkboxes, labels and combo boxes float away from each other and look unaligned between groups. The options should stay packed at the top of each group box at their natural height, whatever size the group box is, so the settings look consistent and tidy.

Right now DiagnosticGroupTable, ConfigGroupTable, EchogramGroupTable and UIGroupTable in this form all use Dock = DockStyle.Fill, so each TableLayoutPanel takes the full client area of its parent group box. The tables have percentage column styles, and their rows probably size themselves as well, so any extra height in the group box gets handed to the rows or left as odd spacing between controls such as ListenOnlyEnableCheckBox, AutoSaveEnableCheckBox, EchogramPaletteComboBox and the distance and temperature unit combo boxes. That is the cause: the table follows the container's height and not its own content.

Setting Dock to DockStyle.Top keeps the full-width stretch, so the 50/50 percent columns still split the group box width, but the table's height now comes from its own Size and row layout and not from the parent. I could instead turn off docking and anchor the tables, or force absolute row heights, but docking to the top is the smallest change. It keeps the existing Location, Margin and column setup as they are and still tracks horizontal resizing. The same EchogramGroupTable pattern exists in another form, and I am changing it there as well so both dialogs behave the same way.

One edge case is a table that relies on AutoSize. If it is not auto-sizing, its designer Size now sets its height, and rows that do not fit could be clipped. I need to check each table's Size and AutoSize settings and confirm the group boxes still show every row, including RS232EchogramInfoTxt, which is a multi-row text control. To check the result, I will open each dialog, resize it taller and wider, and confirm that the controls stay at the top of their group box with even spacing, keep the full width, and that nothing gets cut off at the default size.